When the guild war board is in the matching-round state, it neither fetches the matching list nor shows the enemy team selection, so players see nothing useful there. Opening the board or refreshing it in that state should load the matching list and show the selection of enemy teams.

UI_GuildWar branches on eGUILDWAR_STATE in two places. The first switch chooses which request to send to CNetwork: GUILDWAR_FIGHT sends GAME_REQ_GUILD_WAR_FIGHT, and GUILDWAR_LEAGUE_MATCH sends its league round request. The second switch builds the UI for the state: INFO_NOGUILDWAR sets mStrErrorMsg, and LEAGUE_MATCH builds from the league round result. GUILDWAR_MATCHING_ROUND has no case in either switch. Now that the war-state answer sets m_eGuildWarState from the server and calls ResetMemberListAndUI, the board can actually land in this state, and it then has nothing to request and nothing to draw.

I am adding a case to each switch instead of folding the state into LEAGUE_MATCH, because the matching round has its own data. The request case calls GAME_REQ_GUILDWAR_MATCHING_LIST, whose answer handler, OnGameAnsGuildwarMatchingList, is already registered. The UI case calls InitGuildWarSelectEnemyTeam. A test should check that a state answer of MATCHING_ROUND sends the matching-list request. It should also check that the enemy-team selection gets built and no error message is set.